Two comments in the client form speak of "the code shown" instead of the form itself. This misdescribes when the myIsLoading guard is set and hedges the note about event subscriptions that are never removed. Readers need comments that state the form's actual behaviour.

The doc comment on myIsLoading says the flag is true only during construction "in the code shown." That wording refers to some partial view, not to the class as it stands. The flag probably also stays set while the form's Load fills its controls, and the wording hides that. I still need to confirm this against the Load handler before I write it down. The note above the Config.SettingChanged and singleton subscriptions says "nothing shown here unsubscribes." That turns a real fact about the form into a vague remark about what a reader happens to see.

I will reword both comments to describe the form itself and leave all code untouched. I could add unsubscription on close instead, but that is a behaviour change with its own risks and belongs in separate work. Since this is comment-only, no test applies. The one check is that the claim about Load matches where myIsLoading is set and cleared.